Loading a saved chart file for a unit that has no stored device version yet fails. The version compare reads `DeviceVersionData` before anything checks it for null. A missing version should mean the check is skipped and the version recorded in the loaded file is adopted. Then first-time loads work and real version mismatches are still rejected.

Right now the load path calls `deviceData.DeviceVersionData.GetShortDeviceVersionData()` and compares the result with `chartData.ShortDeviceVersion`, throwing `InvalidCastException` on a mismatch. A few lines further down there is a fallback that assigns `chartData.DeviceVersion` when `DeviceVersionData` is null. That fallback can never be reached in that state, because the compare has already dereferenced null. The existing comment even concedes that it only matters if the earlier read did not fail. So a device with no version yet probably hits a NullReferenceException. The catch below is meant for the incompatible-version case, and I still need to check how it handles this exception.

The smallest fix is to guard the compare with a null check so it only runs when a version exists. The fallback then takes effect as intended, and I will reword its comment to match. I prefer this over moving the assignment above the compare: that would compare the file against its own version, which means the same thing but reads more oddly. Tests should cover three cases: a null version loads and adopts the file's version, a matching version loads, and a mismatched version still throws with `SHARED_DEVICE_INCOMPATIBLE_VERSION`.